The data-access listing methods (TodosRegistros and the similar ListaTamanho and ListaCores) no longer hand back a ready-made List. Business-layer callers that store the result in an IList or List variable have to keep compiling. They must also still load groups, subgroups, categories and the other lookups exactly as they do today, with the same items in the same order.

In this class, the group, subgroup and category loaders each open a connection in a using block. Each one calls the DAO's TodosRegistros with an SQL filter, assigns the result to an IList variable, and then walks it in a foreach. That assignment only works while the DAO returns an IList. The DAOs are probably moving to a more general sequence type, so every such caller breaks, here and in the other BLL classes that call the same methods. The simplest fix keeps each declared variable type and materializes the result with ToList, which needs System.Linq imported.

I could instead switch the locals to var or IEnumerable and iterate the result directly. I prefer to copy the rows into a list right away, inside the using block, while the connection is open. If the DAO ever reads lazily, the rows are fully pulled before the loop bodies run, and that probably matters where a body does more database work. ToList on an already-built list only adds a copy. A test should check that an empty filter result gives an empty list without error, and that the loaded items keep the DAO's order.